The popup code in the main scene plays its open and close sounds by passing bare numbers to the sound manager: 20101 when a popup opens, and 20103 and 20105 when it closes or is cancelled. These numbers appear in dozens of places across the scene's partial files. Nobody can tell what a number means without looking it up, and a typo would silently play the wrong clip or none at all. Every popup sound call should name its sound in a readable, checked way. Each popup must still play exactly the same clips as it does today.

Across the popup handlers of this partial class, the sound calls all use literal integers. The open paths (the ones that play "popup_on", set bPopup and toggle popup_bg_02 or popup_bg_01) call CGame.kSndManager.PlaySound(20101). The close and cancel paths, such as Invoke_btn_scout_no, CancelScout, the heroes and cash-to-fusion closers and the payment success branch, call PlaySound(20103) and/or PlaySound(20105) around ani_popup.Play("popup_off"). Nothing in the code ties these numbers to a meaning. A reader has to infer from context that 20101 is the open sound and that 20103 and 20105 go with closing.

The cause is simply that sound identifiers were never given names. The same three values are repeated in this file and in the other _SceneMain partials. So renumbering a clip, or spotting a wrong one, means grepping for digits. I want every popup call to go through named members: eSoundID.ePopup_01, ePopup_03 and ePopup_05 for 20101, 20103 and 20105. The suffix mirrors the last digits, so the mapping stays obvious to anyone who knows the old numbers.

I could add three integer constants on _SceneMain, or on CGame, and keep PlaySound taking an int. An enum is better. The sound manager is shared, so the names belong with it rather than with one scene. An enum parameter also lets the compiler reject stray numbers once callers are migrated. I need to confirm that PlaySound accepts eSoundID, either through a dedicated overload or by the enum being cast inside the manager. I also need to confirm that its underlying values are exactly 20101, 20103 and 20105. If any value is off by one, every popup would play the wrong clip with no error at all.

The edge cases are about ordering and pairing, not logic. Several close paths play ePopup_03 before the animation and ePopup_05 after it. In a couple of places in the other partials the order is the reverse. I keep each call exactly where it is, so the audible result does not change. The bDoubleTouch guards, the Invoke("bPopupDelay", …) delays and the comments explaining when the guard is set are untouched. Only the argument to PlaySound changes. I am not renaming other sound IDs in this pass, so any call that uses a number outside these three stays as it is.

The same replacement has to happen in every _SceneMain partial that plays popup sounds. Those are the refresh and kick-cat popups, the cat info and increase popups, the daily and quest style popups that open inside switch cases, and the file with the single ePopup_03 on a close. Otherwise the project ends up with a mix of numbers and names for the same sounds. I also need to check for any remaining literal 20101, 20103 or 20105 elsewhere in the project after the sweep.

For verification, a small test should assert that (int)eSoundID.ePopup_01 == 20101, ePopup_03 == 20103 and ePopup_05 == 20105. That pins the mapping so a later edit to the enum cannot silently change which clip plays. Beyond that, I should open and cancel each popup type and confirm that the open chime and the close pair sound as before. That covers scout, heroes, cash to fusion and the payment success path.